The guild ranking slot builds its level, member-count, guild-point and rank labels by passing raw numeric localization IDs such as 112910006 and 212910004 to FLLocalizeMgr.Instance.Find. Nobody reading the code can tell which string each number means, and a typo or a renumbered entry fails silently. These lookups should refer to the built-in texts by meaningful names, consistent with the other guild, PvP and card-battle UI, and the displayed text should stay exactly the same.

Today UI_Guild_RankingSlot calls FLLocalizeMgr.Instance.Find with four magic numbers. 112910006 fills the level label. 212910004 fills the "current/max members" label, formatted with m_Info.Member and DefineNGCGamePlay.GUILD_MEMBER_MAX(m_Info.Level). 212910003 fills the point label. 212910002 fills the rank label in the default branch of the ranking switch. The same IDs recur in UI_Guild_Info, UI_Guild_Members and UI_Guild_ChaInfo. I am giving each one a named entry in the DefineBuiltInTextID enum: GuildMember_Lv, Guild_Composed_NowMaxCount, Guild_Ranker_RankPoint and Guild_Ranker_RankCount. Find takes an int, so each call site casts with (int).

I prefer an enum over scattered const ints so that every screen shares one list of built-in text IDs. The one thing that must hold is that each enum value equals the old literal exactly. Otherwise labels would silently show the wrong string, so the enum definitions need a careful check against these numbers. I also need to keep similar IDs apart. UI_Guild_Info uses 112910005 as Guild_Lv, while this slot uses 112910006 as GuildMember_Lv. The format arguments, null checks and m_laRank.enabled handling stay as they are. A useful check is to compare each rendered label before and after for one ranking entry, including a rank that falls into the default branch.